Several local variables in the world tests for the herb trader have names that describe something other than what they hold. One ware picked from the Deep North tier is called a filler. A buy-key check is named after selling. A list of gifts that are too many tiers ahead is called a big stack. Plant rolls taken with no known materials are labelled as "before". A status-effect manager is named hex. When such a test fails, whoever reads it is led in the wrong direction. Rename these so each name says what the value is. Test behaviour, messages and results must stay exactly the same.

This is a pure naming pass over the herb-trade checks in the world tests. Nothing about the logic, the thresholds or the German output text should move. I list each misleading name and what it actually holds, and then rename it consistently at every use.

In the price check, `filler` holds the first ware whose `Loot.TierOf` value is `LootTier.DeepNorth`, or null if there is none. The comment already explains it as "a DeepNorth ware, if any exists", and the problem message prints it after "Deep North". So `deepNorthWare` is the honest name. The condition still reads `priciest.Value < 8f ||` a null-guarded comparison against hazelnut prices at seed 1, and I keep that as it is. Because of operator precedence the null check only guards the `&&` part, and renaming does not change that.

In the shop coroutine, `sellKeyAdded` comes from `player.HaveUniqueKey(buyKey)`, and the failure message even labels it "BuyKey". The old name looks like something copied from a sell test. `buyKeyAdded` fits, and it shows up in three places: the declaration, the success condition and the failure message.

In the basket gift check, `bigStack` collects the distinct plant items whose tier lies more than `HerbTrade.GiftTiersAhead` beyond Meadows. It has nothing to do with stack size, since stack size is checked separately through `Item2 < 1`. The message calls these "zu weit", so `tooFar` is the name. `plantBefore` is the result of 300 rolls made after `m_knownMaterial` is cleared. The list `before`, which holds the saved materials, is a different thing, and the two names read alike. `plantNoneKnown` describes the state under which the rolls were made, and it removes the clash with `before`. The final emptiness check uses that variable too.

The biggest use count is `hex`, which is the player's SEMan. It is used for the poison and wound-salve sequence, for HerbSight, and for GlowSalve. Only the first of these is about anything like a curse, so "hex" misleads for the rest. I rename it to `seman`, the plain name for what `GetSEMan` returns, and I have to catch every Add and Remove call in all three blocks. If I miss one, the compile breaks, which is loud and easy to spot. I do not expect any of these names to appear outside their own method, but I still compile the whole test project afterwards to be sure.

The neighbouring guest tests probably need the same treatment in the same pass. Examples are `unscathed` for scroll rolls made without an open scroll, and `asks`, `same` and `stays` in the arrival-chance curve. Keeping the cleanup together avoids leaving half the suite in the old style.

For verification, the point is that nothing observable changes. The world test run should report the same Ok and Fail lines, with identical text, as before the renaming. The seeded RNG sequences are untouched, so the gift shares and the guest shares should come out the same. A clean build, plus one run showing the herb-trader and skald checks still passing with unchanged messages, is enough evidence.